The navigator thumbnail can only sit at fixed spots relative to the canvas. Users want it shown just below the displayed image, outside it, and lined up with the image's left edge, so it does not cover the picture. Its position should follow the image as the view pans or zooms.

The placement switch in GraphicNavigator sets _startPoint from Coordinate.SizeOnScreen and _thumbnailSize. The corner case I can read, for example, puts the thumbnail 9 units in from the canvas's bottom-right. Every such position is tied to the canvas edges, never to where the image actually lands after panning or zooming. To place the thumbnail outside the image, I need the image's on-screen rectangle. Coordinate already gives me this through GetScreenRectFromPhysical(Coordinate.PhysicalRect), which applies the current scale and translate.

I add a BottomOutside case that takes that rectangle's Left and puts the thumbnail 9 units below its Bottom, matching the gap used elsewhere. Other places probably also need the new RelativePlacement member defined, and this placement must be recomputed on Coordinate.Changed, which still needs a check. As a zoomed image fills the canvas, the thumbnail can end up off-screen. A test should pan and zoom, then check that _startPoint equals the image's screen left and its bottom plus 9.